The fight tests only cover one normal hit, and that test expects exactly 90 HP and "1 Hits" after one attack press. That is brittle: how many hits land depends on how far a hit knocks the opponent back, and we are retuning that. We also have no coverage for the things players notice most. Nothing checks that beating the opponent shows WIN, returns to the select scene and shows the interstitial ad. Nothing checks that the big skill freezes the opponent and then lets it go. Nothing checks that pause blocks player input and resume gives it back.

Today the close-range test presses H once, runs 30 frames, and asserts that the enemy is at 90 HP, that its combo text reads "1 Hits", and that the health bar fill is 0.9. That works only while exactly one hit connects in that window. We are lowering the knockback constant damaged1 from 500 to 200. The opponent will probably stay in range longer, so a single press may register more than one hit. Hardcoding one hit would then fail even though the game behaves correctly. I would rather read fight.enemy.countCombo and require it to be positive. Then the test checks that HP equals 100 minus 10 per hit and that the text matches the same count. This pins down the relationship between hits, damage and the combo label instead of a tuning detail. The health-bar assertion should be tied to hpEnemy in the same way rather than to a literal.

For the win flow, I set the tournament pref to -1 so the non-tournament path is taken. Then I loop attacks until the enemy dies, capped at 40 rounds so a regression cannot hang the suite. Each round I snap the opponent back next to the player so knockback cannot carry it out of reach. After death I expect hpEnemy at 0, the banner's first child text to be "WIN" after a while, and then a requested scene of "SelectSence" with an "Interstitial" entry in the ad manager's asked list. The scene name's spelling is unclear, but that is what the game requests, so the test must match it.

For the big skill, I enable the AI brain first, so that seeing it disabled actually means something. I give the player 200 mana and feed S, D, H with an idle frame between each key. While frozen, the opponent should have isStopUpdate set, the brain disabled, gravityScale 0 and animator speed 0. After 100 frames all of that should be restored, with gravity back at 5. The frame counts come from the skill's own timing and probably need a look if that timing changes.

For pause, I load Vegeta against Cell and disable the brain so the AI cannot move anything. I find the Pause component and call PauseGame, then assert timeScale is 0. Holding D for 20 frames must leave the player's x unchanged. After ResumeGame, timeScale should be 1. I run one frame before input so the resume takes effect, and then D must move the player right.